The package builder turns every path listed in art.txt into an empty placeholder file. Each line currently has to be a single literal path, so numbered or variant sets of art, such as frames 1 to 40 or a handful of colour variants, each need their own line. That makes art.txt long and easy to get wrong. I want art.txt to accept shell-style brace patterns, both numeric ranges like {1..40} and lists like {red,blue}, including several in one line. Each pattern should produce every path it names, and plain lines should keep working as they do now.

Right now the package builder reads art.txt and drops empty lines and lines starting with "//". It orders the remaining lines and treats each one as a literal path. For each path it registers the containing folder and writes an empty entry. Because nothing interprets braces, a line containing {1..3} would become a file literally named with the braces in it.

I'll add a small expander in GameData and insert it between the filter and the OrderBy using SelectMany. Because the expansion runs before sorting, the existing folder bookkeeping and the ordering apply to the expanded paths unchanged. The expander finds the first '{' and the next '}' after it, and a line without both comes back unchanged. If the inner text splits on ".." into exactly two parts, I parse both as integers and produce the inclusive range. Otherwise I split the inner text on commas. Each item is put into the line in place of the braces, and the result is expanded again recursively, so later groups and combinations multiply out the way a shell does.

There are edge cases I'm accepting. Nested braces aren't supported, because the first '}' ends the group. Ranges are ascending only; if the second number is smaller by two or more, the count goes negative and Enumerable.Range throws. Zero padding such as {01..10} is lost, since int.ToString drops leading zeros. Non-numeric text around ".." makes int.Parse throw, which at least fails loudly. A test should cover a plain line passing through, a numeric range, a comma list, two groups in one line producing the cross product, and a line with an unmatched '{' staying as it is.